When a camera frame holds several barcodes and one of them is valid, the scanner still shows the "barcode invalid" toast listing every code in the frame. The warning should only appear when no code in the frame could be handled, so users aren't told a successful scan failed.

In `BarcodeScanPage`, the detection handler loops over `e.BarcodeResults` and offers each one to the calling page. The `ShowToast` call with `LangRes.AlertBarcodeInvalid` sits inside the loop, after the try/catch. So every code that isn't handled, or that throws, triggers a toast listing all the raw values before the next code is tried. With "hello" followed by "$P-002", the toast fires for "hello" and then the second code is handled anyway. The `break` on success only exits the loop.

I'll move the toast after the loop and turn the `break` into a `return`. A handled code then ends the method silently, and a single toast appears only if nothing was handled. An exception for one code is still logged but no longer toasts mid-loop. The terminal test with the mixed frame must now assert that the editor shows PRO_ID 2 and that the invalid-barcode toast does not appear.